Every Device menu job (read or write the codeplug, read or write the frequency file, flash the option board) runs on the window's own thread and blocks there while it waits for the radio's replies. For the whole transfer the application freezes: it does not repaint and progress does not visibly advance. I want these jobs to run without holding up the window, so it stays responsive and progress can show. Status bar text and result messages must still appear correctly on the window, and the Device menu should become usable again once a job ends.

Right now ReadCodeplug, ReadFrequencyFile, WriteCodeplug, WriteFrequencyFile and the flash job all run on whatever thread calls them, which is the form's thread from the menu handlers. Each one calls StartJob, then ReadSession or WriteSession, which block in WaitReply until the receive thread hands on each reply, and finally calls EndJob. While that happens the message loop is stuck, so the window cannot paint, and the progress events fire into a form that cannot redraw. The blocking wait itself is fine; it is just happening on the wrong thread.

The receive thread plus a blocking WaitReply already means a plain dedicated thread fits the design. A BackgroundWorker or async rewrite would change much more than it needs to. So I add a small Start helper that runs a ThreadStart on a new background thread. Making the thread a background thread keeps it from holding the process open if the window is closed mid-job. Each public job method becomes a thin call to Start, and its body moves into a private job method: ReadCodeplugJob, ReadFrequencyFileJob and FlashJob. The two write methods use an anonymous delegate instead.

The split needs care in the write methods. Cloning the codeplug, ComposeXml and SplitBlocks should stay on the caller's thread, and so should encoding the frequency file and building the header. That way the data written is a snapshot from the moment the user chose the command, not whatever the form holds later. Only StartJob, setting blockCount, StartProgressEvent, the session and EndJob go inside the thread. In the flash path the early checks that return before the job stay on the caller's thread, and Start(FlashJob) comes only after they pass.

UI work cannot happen off the form's thread any more. owner.UpdateStatusBar and Form1.ResultDisplay touch controls, and ResultDisplay probably shows a dialog. I route them through a Report(status, message) helper that does owner.Invoke with either argument optional. I choose Invoke over BeginInvoke on purpose. It blocks the job thread until the status or message is handled, so the result is shown before EndJob runs and the order stays as it is today. The flash failure case, which cleared the status bar and then showed a message, becomes a single Report("", …) call. One edge case is that Invoke throws if the form's handle is gone by the time a job finishes. That only matters if the window closes during a job, and I will leave it as it stands.

The events StartProgressEvent, ObOperationCompleteEvent and FfUploadCompleteEvent now fire on the job thread. Their subscribers in the form probably update controls or load the codeplug into the tree. They still need a look to be sure they marshal to the form's thread themselves, and StartJob and EndJob need the same check if they enable or disable menus. The class summary should also stop saying jobs run on the caller's thread.

Tests can no longer assert right after calling a menu handler, because the job is still running. The harness needs a WaitForDevice that pumps messages until the Device menu is enabled again, with a 30-second limit, and fails if the job never ends. The radio tests should call it after each write and read. After that they should check that the status reads "Codeplug written." and that the read codeplug's XML matches what was written. They should also check that the window really shows the read codeplug: the zones appear in the tree and the codeplug panel is in front.